When someone comments on a movie critic that no longer exists, the request fails, but the commenter's own record has already been changed and saved. It now holds a comment on a critic that isn't there. A comment on an unknown critic should be refused before anything is written anywhere, so that user data stays consistent with the movie's actual critics.

Today the method first checks that the commentator exists. It then resolves the liked movie through IMovieLikedAdderProvider and gets the critic entry from ICriticAdderProvider. It creates the comment, adds it to that user-side critic entry, and calls IUserUpdater.UpdateUser. Only after all that does it look up movie.Critics for criticId and throw "critic ... does longer exist". So by the time the critic check fails, the user has already been persisted with a stray liked-critic entry holding the comment.

The fix is to move the movie.Critics lookup and its throw above the user-side work. That means no user mutation happens until the critic is known to exist. I could instead roll back the user update in a catch, but validating first is simpler, and it matches how the news updater in this change resolves the user before building the like. The movie-side AddComment and IMovieUpdater update stay after the user update, as they are now. The series and like paths probably need the same ordering, but I still have to look at them. A test should comment on an unknown critic, expect an Exception, and then assert that IUserFilmCriticFinder returns null for that user, movie and critic.